A few local names in GUIController say something other than what they hold, so anyone reading the settings and shop code gets misled. In the sound and music setup, the flags are named as if they meant "disable", but they hold the enabled state, and a comment is there only to explain that inversion. The shop panel swap uses a truncated name for the coins panel button. ValidateNick's ref parameter has a placeholder name, and the field-clearing code uses a throwaway temporary. I want these names to state what they are, with no change in behaviour.

In the settings setup, UserProfile.IsSoundEnabled() goes into a local called dissableSFX. That local drives sfxOffSign and sfxInGame through its negation and soundsHolder.SetActive directly. The music block does the same with dissableMusic, which sets Camera.main.audio.enabled and the two music off signs. The logic is correct: the off signs appear only when the feature is off. The name says the reverse, though, and a comment is needed to warn about it. That is the real problem. A later reader could "fix" the apparent inversion and break the toggles.

I'll rename the two locals to soundEnabled and musicEnabled and drop the comment that explains the misleading name, since the name now carries that meaning. The comment about the music AudioSource being disabled rather than stopped says something true and separate, so I keep it. The other option is to keep the "disable" meaning and flip every use. That would touch more expressions and could introduce a real inversion, so renaming is the smaller and safer edit.

The other renames are the same kind of fix. coiPanel becomes coinsPanelButton, because it is the result of finding "Shop/CoinsPanel/Button" and it pairs with shopPanelButton in the position swap. ValidateNick's ref int smth becomes insertion. The body still needs a look to confirm nothing else refers to smth. Because a parameter name is not part of the signature, only the name changes, and callers and the delegate signature stay compatible. In the m_comitted branch, tmp becomes insertion for SetInputText. I need to check that no other local named insertion exists in that method's scope, or it will fail to compile.

These are all local identifiers or parameter names, so nothing outside the file should need to change. The risk is a missed reference, which the compiler catches. For testing, I'd pin down the startup state. With sound disabled in the profile, both sound off signs should show and soundsHolder should be inactive. With music disabled, both music off signs should show and the camera AudioSource should be disabled. Each enabled case should give the reverse. A quick check that the shop and coins panel buttons still swap places also covers that rename.